When the MWD profile rules are applied to a deck that holds no explosive, such as an air or stemming deck, they still re-pick products along it. That can turn air into explosive or split it. A non-explosive deck should be left as it is.

ApplyMWDRules reorders the profile rule and reads its AlternateRuleLoadings. It returns early only when there are no alternates or when the deck's length is zero or less. After that it walks the deck in steps and switches products wherever the measured value crosses an alternative's range. Nothing checks what the deck holds, so an AIR deck can be given explosive. The fix is to add deck.IsNonExplosive to that guard. The rules are meant to tune explosive columns, so it belongs at the entry point and not in the stepping loop. I'll also add a sentence to the summary saying so.

The test should take the existing case, set the split deck's Explosive to null, and apply the rule to it again. The decks should then still read AIR, ANFO, AIR. That test is probably relying on a null Explosive counting as non-explosive, which IsNonExplosive should be checked against.